The fragmentation checker window does nothing once it is connected to the unit. The unit writes heap allocation and free records, each ended by a newline, into its shared memory channel, but the window never reads them. No heap pages appear, the grid stays empty and the label stays at "断片化数 0".

The window should keep watching that memory while connected. It should show one tab per heap with its current blocks. The fragment count and the alignment checkbox should follow the selected tab. Records that are only half written must wait until their newline arrives.

Today the form builds its tab control, the two buttons, the checkbox and the fragment_count label, and it can search fragments in the selected ViewPage. Nothing in the form ever pulls data from mHio. The `components` container is declared but never created. So whatever the unit writes into shared memory never reaches a ViewPage, and the label keeps the text it was given at layout time.

The unit only ever appends. Its records stand from offset 0 onward, and memory it has not written yet is 0. I therefore want a polling loop on the UI thread. A WinForms Timer owned by a freshly created `components` container fits, because the grids and label are touched directly and no cross-thread marshalling is needed. I'll give it an interval of 100 ms and enable it from the start. On each tick, if `mHio.IsConnect()` is true, it reads the records. Then, whatever happened, it refreshes the label and the checkbox from the selected page via GetFragmentCount and GetExceptAlign. That keeps both in step when the user switches tabs, and the checkbox-driven recount also shows up in the label.

For reading, I'll copy the whole shared memory, sized by GetSmemSize, into mBackupBuf, which is allocated once. Scanning starts at mReadPos and stops at the end of the buffer or the first 0 byte. Each '\n' closes a record. The record is handled and mReadPos moves past the newline. A trailing fragment with no newline is left alone, so the next tick sees it again once the unit has finished it. I remember the old position in mOldReadPos. Only when something was consumed do I call Update on the non-null pages among the eight slots, so idle ticks don't repaint every grid.

HandleRecord splits on spaces in place by writing 0 over each separator and over the newline, and keeps pointers to the field starts. The FCA form is "FCA heap address size file row align line_index"; the FCD form is "FCD heap line_index". The heap number picks the page through GetViewPage. A null page means the record is dropped, which is what should happen for a ninth heap once all eight slots are taken; I still need to confirm GetViewPage behaves that way and names new tabs by heap number. FCA parses the address as hex and the rest as decimal before calling AddLine. The file name goes in as a pointer into mBackupBuf, which the next Read overwrites with fresh bytes, restoring the space after the name. So I need to check that AddLine copies the name straight away rather than keeping the pointer. FCD passes the line index to DelLine.

This relies on pieces elsewhere. HioSharedMemory needs a real constructor and a Connect(ch) that marks it connected. ViewPage needs a constructor that builds its grid with the seven headed columns and no blank new-entry row, so every row is a real block.

A test should play the unit by writing records to the shared memory file. It should connect, pump messages, and check several things: one tab per heap in order, rows sorted by address with file names, and fragment marks plus the label count. It should check that the checkbox changes the count when alignment gaps are excused. It should also check that a record cut mid-field is picked up once its tail and newline arrive, that FCD removes the matching row, and that heaps past the eighth add no tab.